The main window's toolbar gives operators no direct way to see the colorant log. The toolbar already has buttons for starting and stopping agitation, but checking the record of colorant activity takes a detour, or is not possible from this window at all. Operators want a toolbar button labelled "色浆日志" placed after the agitation controls. It should look like the other large toolbar buttons, with the icon on top and the caption underneath. Clicking it should bring up the colorant log. This matters because the log is checked often during maintenance and troubleshooting.

Right now the toolbar strip `tS` ends with `tSBtnStartAgitation`, `tSBtnStopAgitation` and then `toolStripSeparator4`. That separator is 6 by 60 and sits last in the Items.AddRange list. Nothing follows it, so the separator already marks off a group with no button in it. That is the natural place for the new button. It keeps the agitation controls together and puts the log button at the end of the strip, after the separator. I don't need to shuffle existing items.

For the look, I'll follow the pattern the toolbar's other large buttons probably use. AutoSize is false and the size is fixed at 100 by 56. ImageAlign is TopCenter and TextAlign is BottomCenter, with TextImageRelation set to Overlay and ImageScaling set to None. ImageTransparentColor is Magenta. The image loads from the form's resources under "tSBtnColorantLog.Image", so the resx file needs a matching entry. If that entry is missing, resources.GetObject returns null and the button shows no icon. The caption is "色浆日志", to match the Chinese labels the form uses elsewhere. The field is declared with the other toolbar items, created in InitializeComponent next to toolStripSeparator4, and added to the AddRange.

The Click event is wired to `tSBtnColorantLog_Click`. That handler has to exist in the form's code-behind, or the designer file won't compile. Opening the log window itself belongs there, not in designer code. I'm also hooking `contextMenuStrip2.Opening` to `contextMenuStrip2_Opening`. That handler also has to live in the code-behind, probably to fill or adjust that menu before it shows. Both handlers need a look in the other half of the partial class. I should also check that the strip's height and layout still fit one more 100-pixel-wide button. If the window is narrow the button may overflow, and I need to confirm how the strip handles that.

A test should pin down a few things. The button is the last item in `tS.Items`, directly after `toolStripSeparator4`. Its Text is "色浆日志" and its Size is 100 by 56. Performing a click reaches the handler and opens the log, without throwing when the log is empty. Opening `contextMenuStrip2` should raise the Opening handler without cancelling unexpectedly.